The automation service has to reach test run item operations through its own automation bridge contracts. A matching bridge contract for test run operations sits alongside. Today the test run item manager is exposed only as the general test run item manager, so the automation side has nothing under its bridge namespace to depend on for run items. Automation code should resolve test run items through the bridge and get exactly the same behaviour as every other caller. The manager should also take the repository cache under the cache contract the rest of the core now uses.

TestRunItemManager is a decorator over IManagerContract<TestRunItem, int> and implements only ITestRunItemManager. Its constructor takes a set of collaborators, including an IZalnetiaRepositoryCache that is stored in _repositoryCache. The automation bridge contract for run items is meant to be the same contract as ITestRunItemManager under a bridge name. It derives from ITestRunItemManager and declares nothing of its own, so this class already has every member it needs.

Because of that, the cleanest step is to list IAutomationTestRunItemManager as another interface on this class. The other choice would be a separate adapter class that forwards each call to ITestRunItemManager. That would only add a layer to keep in step, and it would risk running a different decorator chain for automation callers than for everyone else.

Separately, the repository cache dependency changes from IZalnetiaRepositoryCache to IQacRepositoryCache, in both the field and the constructor parameter. I still need to check that the container can resolve IQacRepositoryCache here. I also need to check that the members _repositoryCache is used for further down in this class exist on that contract.

The container registration still needs a look. The class should be registered under the bridge interface as well as ITestRunItemManager, and both should resolve to the same instance with the same lifetime. Otherwise a scoped manager could split into two objects within one request, each holding its own request context and notification state. Any automation code that takes ITestRunItemManager today can probably move to the bridge name over time, but nothing forces that now.

A test should resolve IAutomationTestRunItemManager and check that the result is a TestRunItemManager built on the same base manager. Within one scope it should be the same object as the one resolved for ITestRunItemManager. The test should also confirm that construction succeeds with the IQacRepositoryCache dependency in place.